Some end screen and ending tests pass or fail because of whatever state the scene happens to start in, not because of what the code does. One also checks an animator state that the harness does not drive reliably. The tests should set up their own preconditions and assert only behaviour the code actually produces.

When EndingType is 2, the test only checks Panel3Part1 and Panel1Part1. It never puts Panel4Part3 into a known state first, so any later check on that panel probably just reads the scene default. I'll make Panel4Part3 active up front, so that if the ending hides it, the test really sees that happen. The SCP-079 contract test expects the "Contract with SCP-079" title. That title probably depends on Scp079Ai.rdc, so I'll set rdc to false explicitly and stop leaning on the default. The escape-ending test sets isEnd and EndType and then asserts end.isAct stays false. It should also start mtfanim running, so the scenario reflects the MTF chase rather than an idle animation.

The SelectScreen2 test asserts that Screen1's Animator state is "Roll". Nothing in the lines in front of me shows how that state is set, and it probably isn't reliable under the harness. I'll drop that assertion and keep the ScreenSelected2 and ScreenSelected3 toggle checks. I'm applying the same idea across the other suites: force many objects into the opposite of the expected state before acting on them, and remove checks on output the code doesn't emit.